The game-over screen's recommended items never load. The request is never actually sent, so it always fails and the screen takes its error path. Players who are wiped out should get the server's list of recommended items, each with its count.

Right now API_DungeonItemRecomDeed hands back a bare CommData already marked ConnectState.ERROR, because URL_API has no key for this endpoint. JsonToInfoItem2List ignores its input and returns an empty list, since no reply format was ever known. To fix this I have to give URL_API a DUNGEON_ITEMRECOMDEED key. Then the session method can build its request through CreateCommData, like every other call, attach the config as the "config" param and queue it in m_listCommData. That way it gets the shared connection and error handling and needs no special path of its own.

On the parsing side I deserialize data.response. If the reply has an "items" array, each entry becomes an infoItem2 built from itemId and itemCnt via dbUtil's readers, with null and 0 as defaults. A reply without "items" gives an empty list. A test should check three things. The request form carries the config. The parsed list keeps the server's order with the right ids and counts. An error status goes the session's error way and does not count as a success.